The framework's shared helpers are split across two places: some come from a static class called SyvatecC in the root namespace, while the main-thread dispatch lives on SyvatecStatic. I want one static hub inside Syvatec.Forms that view models import and call directly. That gives a single place to find app state, navigation, dialogs and main-thread dispatch.

Right now this view model pulls helpers in through `using static Syvatec.SyvatecC`. It also marshals work onto the UI thread through `SyvatecStatic.InvokeOnMainThread` in three places. The first is the search-bar path, which returns early if `baseSource` is null or the search bar is already visible. The second is `TruncateAll`. The third is the `ManualResetEvent` block that dispatches a `RealmDB` call to the main thread. The hub now lives as `Syvatec.Forms.Syvatec`, a static partial class that exposes `InvokeOnMainThread` itself. The new `SyncTaskQueue` already calls it that way, so the old names have to go.

I swap the static import to `Syvatec.Forms.Syvatec` and point each dispatch at `Syvatec.InvokeOnMainThread`. The lambdas stay untouched. Inside the `Syvatec.Forms` namespace the simple name `Syvatec` may clash with the root `Syvatec` namespace, so I still need to check that the short name resolves to the class. The sibling view models get the same import swap. The model files drop `Syvatec.Forms.Interfaces`, which probably means those types moved. A test should check that the delayed UI work in `TruncateAll` and the search path still runs on the main thread, and that the reset event in the third block still gets signalled.